The OBJ exporter carries several locals that are computed and never used. Examples are point and triangle totals summed over every geometry, a hash code per material, a throwaway copy of the material name, a fresh material object, a structural-element check, and an extra view variable. This dead code makes the export routines harder to read, spends time on needless summing, and raises compiler warnings. I want it cleaned out, and the exported OBJ/MTL output must stay exactly the same.

The OBJ writer computes totalPoints at the top of the geometry-writing loop and again in WriteOBJGeometryMaps. It also computes triangleCount next to pointCount and normalCount, and triangleCount feeds nothing. In the material loop, hashCode is taken from the dictionary key and then ignored, and fnme only aliases material.Name before the replaceSpaces branch writes the newmtl line. Other files have the same pattern. One creates a new MaterialExport that is never used anywhere, one calls IsElementStructural into an unused bool, and one copies view3D into a second variable just to pass it to Export.

The fix is to delete the dead locals and use material.Name directly in the newmtl write. pointCount and normalCount stay because the pointCount == normalCount comparison uses them. I'm not touching the else branch for replaceSpaces. The one thing to confirm is that each removed call has no side effects. The Sum calls and GetHashCode are pure, and IsElementStructural is probably a pure query too, though I still need to check its body before dropping the call. Passing view3D directly to Export is the same call without the intermediate variable. Dropping the unused MaterialExport allocation changes nothing observable.

No behaviour should change. A useful check is to export the same model before and after and compare the .obj and .mtl files byte for byte. That comparison should include a run with replaceSpaces on and one with the material-selection option enabled.